The vehicle module setup code, and other scripts that spawn vehicles or set camera and damage values, carry casts the compiler does not need. Each `Instantiate` result gets `as GameObject` even though its type is already known. Floats are cast to `(float)`, and a Unity object is cast to `(bool)` just to test it. This noise hides intent and makes the code harder to read. The wanted outcome is the same runtime behaviour with these redundant casts gone.

In the module setup method, each of the ammo, armor, engine, special and weapon modules is spawned with `Instantiate(vmm.xxxModules[index], position, rotation) as GameObject`. The clone is then parented under the matching holder transform. The generic `Instantiate` overload probably returns the same type as the prefab it is given. If the module arrays hold `GameObject` references, which is likely given how the result is assigned and used, the `as` conversion does nothing. It also carries a small hazard: if the types ever stopped lining up, it would silently give null rather than a compile error. I still need to confirm the element type of each module array on `vmm`.

The fix is simply to drop the `as GameObject`. I could instead add an explicit generic argument, but that adds clutter for no gain. I could also switch to the `Instantiate` overload that takes a parent, but that changes how the transform is set up, and I want no behaviour change here. So `SetParent` stays as it is. The same kind of cleanup applies elsewhere: the `Instantiate` calls in the editor manager, the module manager and the scene spawner, the `(float)` casts on the field-of-view value in the tank camera switcher and on `resistValue` in the damage manager, and the `(bool)` cast on `SpeedParkingManager.Instance`. Unity's implicit bool conversion on objects keeps that null check the same.

There is no new logic to test. The check is that the project compiles cleanly and that, in play mode, each module still spawns at its holder's position and rotation and ends up parented under it.